Several reservation tests (cancel, cancel after check-in, delete prebooking, delete check-in, no-show, split ticket) pass only because the test class's private invoke helper silently swallows any exception thrown from inside the booking board, printing a note instead of failing. These actions refresh the board after they finish. In the tests the board was never opened on the right departure date and time, so those refresh errors were hidden rather than exercised. I want these tests to run the way a user works, from an open board on the departure being edited, and any board error to fail the test.

Today the reservation tests call handlers through a private helper named H. It looks up the method by reflection and invokes it. If the inner exception's stack trace contains "ZenneRix.frmBookingList.", it writes a TEMPBOARD line to the console and returns. Any other failure it rethrows wrapped with a "DBG" prefix. So every failure that happens while a confirmation form refreshes the booking board is reported as success. That was a stopgap. It means the tests cover the database side of cancel, delete and no-show, but not the board the user actually returns to.

The cause is that the tests reach frmKonfirm or frmKonfirmCheckin through Pilih without the board ever being opened. The handlers then touch frmBookingList in a state no user could produce. The fix is to set up that state rather than excuse it. I'll add a small Papan helper that opens the board the same way the main window does, through inboxItem_LinkClicked on Utama. It then sets dtDateDepartFilter and cmbTimeDepartFilter to the test's Tanggal and Jam, as if the user had picked a row there. The board's time combo probably reads from sysoffice_trip. So Papan first inserts the departure times the tests use (08:30, 09:30, 12:30, 13:30, 16:00, 17:00), each only if it is missing, so repeated runs and other test classes sharing the table are unaffected.

With the board in place, the private H helper has no reason to exist. The other test classes already call a shared Handler, so I'll switch every call here to Handler and delete H. That has to be a complete replacement across the file, including the nested Dialogs calls inside the log-checkin lambda and the onForm report capture. I still need to confirm that Handler rethrows inner exceptions rather than filtering them. Otherwise the point of the change is lost.

Papan goes right before Pilih in the tests whose actions refresh the board afterwards. Those are the prebooking cancel, the check-in cancel via supervisor, the delete prebooking with its downpayment row, the delete check-in with its top-up history, the no-show, and the split ticket. The tests for print-all, the log-checkin view and the supervisor report only read or print, and EasyBook only clears the ticket's easy_log row. For now I'll leave them without the board. If Handler starts surfacing board errors there, they will need Papan too. One edge is that Papan opens the board on each call, and the board form instance may persist between tests. The booking tests reset frmBookingList to Nothing before reopening, and I should check whether this class needs the same step to avoid stale filters.

In the Google Drive export test I'll drop the line that creates the E:\ directory. The export writes files there, and whether that path already exists in the test environment needs a check. If it doesn't, the ReadAllText assertions will show it quickly.

The tests themselves should pin down two things. First, each destructive action succeeds with the board open, so the existing assertions on the cancel success messages, the remark values, the deleted rows and the agent saldo all hold. Second, no exception from frmBookingList escapes. A regression in the board's refresh should now fail these tests instead of printing a console line.